Edits made through the Chrome bookmarks DAO do not behave as callers expect. Updating or deleting a bookmark outside a transaction never changes the Chrome file. Rollback keeps the discarded changes, and the next write saves them. After a write renumbers IDs, the cached IDs no longer match the file. Inserting under a parent that does not exist crashes instead of failing cleanly. Dates are also written and read in the wrong unit, so Chrome and our sync see wrong times. Edits should reach the file, rollback should really undo, and a missing parent should give a 0 result.

Today `UpdateBookmark` and `DeleteBookmark` only touch `_BookmarkItems`, the flattened cache. The Chrome tree in `ChromeBookmarks` is left alone, so the `WriteBookmarks` that follows outside a transaction saves the old tree. `Rollback` only clears `_IsTransaction`, so whatever was changed in the tree and cache survives and goes out with the next non-transactional write. `InsertBookmarkItem` marks `_NeedResetID`, and the renumbering happens in `WriteBookmarks`. The cache is never rebuilt after that, so its IDs can differ from the file's. A caller that takes a parent ID from `GetBookmarkItems` can then point at the wrong node, or at none. When the parent is missing from both `bookmark_bar` and `other`, `parentItem` is null and the next access throws. `UpdateChromeBookmark` returns 1 whether or not anything was replaced.

For the ID mismatch, I won't try to patch the cache in step with the renumbering. I'll set `_BookmarkItems` to null at the end of `WriteBookmarks`, so the next `GetBookmarkItems` builds it again from the tree that was just written. That keeps one source of truth. For `Rollback`, I rely on writes being deferred while `_IsTransaction` is set: nothing reached disk since `BeginTransaction`, so the file already holds the pre-transaction state. Clearing `_NeedResetID` and the cache, then calling `ReadBookmarkItems` again, undoes everything with no snapshot to keep. `_ObnovikFav` points into the old tree, so it has to be looked up again with `GetObnovikChromeBookmarkItems`. It becomes null if that folder isn't in the file. For the same reason, the method that inserts that folder sets `_ObnovikFav` afterwards when it is still null, probably because a rollback could have left it null.

For update and delete outside a transaction, I'll change the tree as well as the cache. On update, I build a Chrome item from the new data and give it the cached item's `ID`. I then replace it through `ReplaceChromeChildItem`, trying `bookmark_bar` first and then `other`. On delete, I find the parent node by the cached `ParentID` and remove the child with the cached `ID`. If the parent or child isn't found, the removal is simply skipped. Inside a transaction I leave both methods cache-only. The caller there probably rebuilds the tree from the cache, and touching the tree too could disturb that; I should confirm this in the callers. The cached entry must be read before it is overwritten or removed, because its ID is what locates the node.

`InsertBookmarkItem` will return 0 when no parent is found, before anything is added. `UpdateChromeBookmark` will return 1 only when the replace succeeded.

Dates are a separate bug of the same kind. Chrome's `date_added` and `date_modified` are microseconds since 1601, but we write `ToFileTime()`, which counts in 100-nanosecond units, and read it back with `FromFileTime` unchanged. Writes need to divide by 10, and the reader in the Chrome item class needs to multiply by 10. Every place that stamps `date_added` changes with it: the default roots built here, the conversion in the bookmark item class, and the folder root in the other Chrome item code.

A test should update a link's URL and create time outside a transaction, delete another link, and then check the JSON. The URL must be the new one, `date_added` must equal the Chrome value for the given time, and the deleted node must be gone. It should also begin a transaction, insert an item, roll back, and confirm the item never appears. Then it should insert a folder, read its ID from a fresh `GetBookmarkItems`, and insert a child under that ID, expecting 1. Finally, an insert under a parent ID that doesn't exist should return 0. The sync test should also check that a Chrome `date_added` comes out as the right local create time.